The PDF report export needs to keep working after the project moved to the current PDFsharp release. Today the PDF report code no longer builds against the new library, and the static import of the archive loader types does not resolve. Even once it builds, creating a PDF fails wherever the library cannot find Arial on its own, such as a non-Windows test run. Users should still get the same PDF report, drawn in Arial on Windows and in a font with Arial's metrics elsewhere, so that report generation can be tested automatically.

The PDF report creator draws each section (hours, disturbed volumes, events, alarms, changes, settings) with the same pattern. It builds `XFont` objects for "Arial" at sizes 8, 10 and 14, and it sizes the caption rectangle as `page.Width - 60f`. Every font is built with `XFontStyle.Regular` or `XFontStyle.Bold`. The file also opens with `using static ArchLoader;`, but `ArchLoader` lives inside the `CytaVel` namespace, so that import only resolves by accident or not at all. The Excel creator has the same kind of import problem.

After the PDFsharp upgrade, the style enum these constructors use is `XFontStyleEx`, and the page width is a unit value rather than a plain double. I switch every font construction to `XFontStyleEx` and read `page.Width.Point` explicitly. Points are the unit the old code was already working in, so the caption width and the layout stay the same. I also change the import to `using static CytaVel.ArchLoader;` so the report types resolve the same way in both creators.

The bigger issue is fonts. The new library does not find system fonts on its own outside Windows. Any `new XFont("Arial", …)` then throws before a page is drawn. One option is to change the family name at every call site, but there are about twenty of them, and it would change what Windows users get. I would rather leave all the "Arial" requests alone and register font handling once, at the very start of `CreateReport`, before the `PdfDocument` is made. The helper turns on Windows font lookup under Windows. It installs only a fallback resolver, not the primary one, so Windows keeps using real Arial. Elsewhere, the fallback maps every family to Liberation Sans Regular or Bold from the system font folder; that font matches Arial's metrics, so the column widths computed from `MeasureString` still fit. `Register` only installs the fallback when none is set, so calling it on every report is harmless.

A few edge cases follow from this. Italic has no separate file; the resolver passes the italic flag through for simulation, but the report never asks for italic anyway. If the Liberation files are missing, the resolver returns null and PDFsharp will still fail. The new Reports window wraps `CreateReport` in a try/catch and shows "Не удалось создать отчёт" with the message. So that case becomes a visible error, not a crash.

Other files need work alongside this one. The Excel creator needs the same import fix, and it drops the `CytaVel.Rs` using. Its first/last date lookup also changes to `entries[count - 1]`, because the entry list no longer carries a totals element. With the old index, a single-entry archive read index -1, which silently skipped its sheet. The Reports window needs to pass all the section flags and the date range through to either creator.

A test should build a PDF from a small set of hourly rows, events, changes and settings, and write it to a temp file. It should reopen the file with `PdfReader` and assert the page count expected for the sections requested. That proves fonts resolve and every section draws on a machine without Windows fonts. A companion Excel test should check the expected sheets and that the totals row is dated by the oldest record, including the case of a single-entry archive.